Several names in the planet generation code say the wrong thing, and that makes the logic harder to follow than it needs to be. A region marker is misspelled "Initiailization". A neighbour variable has a cryptic abbreviated name. A maximum that normalises edge distances is called a stress value. A target computed from the land ratio is called an ocean target. Please rename these so each name matches what the value actually means. Behaviour must not change.

In PlanetHelper, the edge-distance pass walks each vertex's neighbours. It copies Vertices[neigh] into a local named neighDa, sets EdgeDistance to v.EdgeDistance + 1, and colours it. Once nothing is left to process, it takes the largest EdgeDistance over all vertices, divides every vertex's EdgeDistance by it, and then picks each plate's CenterVertexId as its vertex with the largest distance. That largest value is stored in maxStress. Nothing there is a stress, so the name points at a different concept. Elsewhere in the class, the land-selection search computes allAreas times _landRatio and calls it targetOcean. Yet the masks it scores pick the plates that get LandForm=true, and the comment on bestMask says so. The number is really the land target, and the current name reads as if it were the inverse.

My plan is renaming only. neighDa becomes neighbourData, maxStress becomes maxDistance, and targetOcean becomes targetLand. The typo in the #region Initiailization label also gets fixed. I could instead flip the arithmetic to match the "ocean" name, for example by using 1 - _landRatio. That would change which plates become land, and the code is already right. Only the label is wrong. Every renamed identifier is a local with a small scope, so each rename touches just its declaration and the few uses next to it. No other code can reference them.

Related files are being tidied the same way. Short reader and writer handles in the projector get clear names, and the octant flags in Oct get names that match the half actually chosen. I will probably still search for any stray references, but none should exist. Because behaviour does not change, there is no new test to write. The existing generation output for a fixed random seed should come out identical: same land mask, same normalised edge distances, same plate centres.